The GalroNor indicator places the configured market open and close times on the local machine's current date instead of on the date of the bar being processed. On historical bars, or on any chart whose last bar is not from today, the session window therefore points at the wrong day. The overnight range and the Fib lines built from it then come out wrong or empty. Each bar should measure its own session's range, so that results on past data are correct and do not depend on the day the chart is opened.

Right now, when GalroNor recomputes the session window, it keeps only the time of day from dMarketOpen and dMarketClose. It rebuilds both values from DateTime.Now's year, month and day and then turns them into OADate comparators. The indicator's view of "the session" is therefore tied to the wall clock. The tests hide this because they build bars ending on Today and assert that dMarketOpen lands on Today at 9:30, which is exactly what the broken code produces.

The fix is to take the year, month and day from Time[0], the bar being processed, for both the open and the close. I considered keeping DateTime.Now and subtracting some offset, but that still ties the result to when the chart runs. The bar's own timestamp is the only date that makes replays and backtests reproducible. The overnight case, where a session that opens at 18:00 closes the next day, should still be handled by whatever logic follows. The existing assertion for Today at 18:00 to Today+1 at 17:00 should keep holding as long as the bars end on Today. I still need to check that nothing else in the indicator reads DateTime.Now for the same purpose.

The test helper MakeBars hard-codes Today and LastBar, so it cannot produce bars from another day. I'll give it an optional lastDay parameter that shifts every bar by the same amount. The loop then runs from three days before that day up to twelve hours into it. The special highs (110 and 108) and lows (100 and 101) keep their relative positions. The weekendHigh override keeps its relative position too.

The test should run on a fixed past Wednesday, 2026-03-04, and check two things. First, dMarketOpen lands on that date at 9:30. Second, the FibTopRange and FibLowRange lines start at 110 and 100. Those are that day's overnight high and low. Matching them proves the range is taken from the bars' own day and not from wherever the clock happens to be. Choosing a Wednesday keeps the Sunday rule out of play. I'll rename the test to say the hours are placed on the bars' date.